The test helpers that advance the engine a fixed number of frames exist in several places: the match test class has its own private copy, the scenery tests have another written differently, and the shared match-running helper keeps a third copy to itself. The tests should all advance frames through one shared helper, so there is a single definition of "run N frames". That way the copies cannot drift apart and quietly change timing in some tests, and new tests need no helper of their own. Test behaviour and assertions should stay as they are.

Right now MatchTests defines a private static Frames(int n) that loops n times calling EngineHost.RunFrame(). SceneryTests defines its own static Frames as EngineHost.RunUntil(() => false, n). The static MatchRun class, which both test classes already lean on for Play, Turn and Tap, holds a private Frames with the same loop body as the MatchTests copy. So one idea is written three times, and only two copies share an implementation.

The real problem is duplication that has already started to diverge. The MatchTests and MatchRun copies are line-for-line the same. The SceneryTests copy goes through RunUntil with a predicate that never holds, which probably runs n frames too. I still need to check RunUntil to confirm it runs exactly n frames with no extra or missing frame at the boundary, and that it does not throw or report failure when the predicate never becomes true. If it counts frames differently, the scenery timing assertions, such as the 80-frame wait before checking the camera is at zoomInPos and the 30-frame wait before the "Put Marker" hand text, could shift.

I want the shared copy in MatchRun, since it already exists there and both test classes already call MatchRun for their other interactions. Making it public costs almost nothing. A new helper class just for this would be another place to look for the same thing. Making MatchTests' copy internal and having SceneryTests reach into MatchTests would tie two test fixtures together, which is worse. Keeping the RunFrame loop rather than the RunUntil form makes sense because two of the three copies already use it, and it has no predicate or hidden early exit.

Every call site in MatchTests then becomes MatchRun.Frames with the same count. That covers the set-scoring sequence with its 20, 10 and 200 frame waits, the AI throw helper that waits 40 frames before reading the log, and the touch-driven human-throw test with its small waits of 1, 2, 3 and 30 frames. In SceneryTests the 30, 80 and 1 frame waits move over the same way. No counts change. The local Frames definitions go away in both test classes, so any call I miss fails to compile instead of silently using a different helper. Nothing else inside MatchRun should need to change, since its own internal callers probably resolve to the same method whether it is private or public.

The edge case worth thinking about is zero or negative n: the loop simply runs no frames, same as before for the MatchTests callers. The only behavioural risk is the SceneryTests switch from RunUntil to RunFrame, which is why I want to read RunUntil before trusting the two are interchangeable. RunUntil might do extra per-frame work beyond what RunFrame does. If so, SceneryTests would have been getting slightly different stepping, and its assertions would need another look rather than a blind swap.

No new test is needed for the helper itself. The existing suites pin this down: the scenery marker and zoom tests, the set-win and rematch flow, and the touch-and-sweep test should all still pass at their current frame counts. If any of them starts failing only in SceneryTests, that tells me the RunUntil-based helper was not equivalent, and the timing there needs revisiting rather than the shared helper.